On platforms where Screen.dpi reports 0, the camera sizing in CameraManager works out to infinite values. The main camera is left with a broken orthographic size. It should fall back to a sane clamped size so the game remains viewable on those devices.

CameraManager derives widthInInches and heightInInches from Screen.width and Screen.height divided by Screen.dpi. It turns those into a physical screen height and uses that to size the cameras. Only GameCamera.defaultSize gets clamped, to 12..16. The main camera deliberately keeps the unclamped value until a mode sets its own size. When dpi is 0, the divisions give infinity. The clamp rescues defaultSize, but Camera.main.orthographicSize stays infinite, which probably renders nothing usable.

I don't want to change the normal path, where the main camera's unclamped size is intentional. So I add a narrow fallback: after the clamp, if Screen.dpi == 0, set Camera.main.orthographicSize to the clamped GameCamera.defaultSize. I also update the comment about dpi so it says the main camera takes the clamped default in that case. A test should check that with dpi 0 the main camera ends up with a size between 12 and 16. It should also check that with a nonzero dpi the main camera still keeps its unclamped value.